Several text-extraction paths break on ordinary patent text. When a 《【課題】》, 《【解決手段】》 or 《【発明を実施するための形態】》 heading is the last heading, the section is lost or extraction throws. Non-paragraph claims stop at the first 【請求項ｎ】 and come out empty. An English claim like "according to claim 1 or claim 2" yields only claim 1. The abstract's 「課題」 part is always empty. These parts should cover the right text: to the end when no heading follows, all cited claims, and the abstract text after its marker. Each fix needs a regression test.

The three section extractors in Description, behind OnlyProblem, OnlyMeans and OnlyEmbodiement, find the end by matching the next "\n\n【…】" or "\n\n《…》" heading and then calling Text.IndexOf on the match. When no heading follows, the match value is empty. IndexOf then returns 0, which is before begpos. For problem and means, Substring then throws. For embodiment, a guard returns an empty string. An empty match should mean the section runs to Text.Length. The tests pin the exact output: the problem text with its newlines cleaned, and the means and embodiment text with their surrounding "\n" kept.

In DescriptionNonParagraph, the claims are cut at the next "【" of any kind. The text after 【特許請求の範囲】 begins with 【請求項１】, so the claims end almost at once. I could special-case the first bracket, but a claim section holds many 【請求項ｎ】 headings. It is cleaner to end at the next full bracketed heading that does not start with 請求項, using a negative lookahead. The test checks that the claim text ends at 【技術分野】 and keeps its heading and body.

For English claims, regex3.Match returns only the first match. Its "capsule" group holds one capture per match, so "claim 1 or claim 2" gives only 1. Iterating Matches and taking each capsule value gets every number. Distinct guards against a number cited twice. I also want the dependency tests already in the class to keep passing.

In Abstract, the callers pass keywords that already include 「」, and extract wraps them in another pair. The 「「課題」」も marker never occurs, so Problem is always empty. I will drop the extra brackets in extract and fix the comment. The length-guidance regex uses \d, which matches only one digit, so "５０字から" is missed. It should be \d+; .NET's \d matches full-width digits, but only one at a time. An abstract-free Description probably leaves abstractBody null, so extract's Contains would throw. Defaulting the field to string.Empty fixes that. The test covers both cases: Problem cut before the guidance, and an empty Problem when there is no abstract.